When a quick report run is asked, the run can be marked complete from two places: right after the server answers the state query, if the report watcher already appears to hold every event, and again by the poll that delivers those events. A run should be completed once. Only an empty run, which no poll will name, should complete straight after the state query.

HandOnReportRun first hands on the server's answer so the wizard can take the run id. It then asks GetReportState. If EventWatcherForReports.Instance.GetReportData(run) already has at least ReportItem events, it calls ReportEventsReceived with an empty array and true. A run that has events is also completed by the poll in HandOnReportEvents, which the comment does not say. So when the poll has already filled the watcher, this check marks a finished run complete a second time, and it depends on a count read at an unpredictable moment.

I will narrow the condition to ReportItem == 0. That is the one case no poll ever names, and polls handle every other run. I am not making the count check stricter, because any count test still races with the poll. The comment needs the same narrowing. In the wizard tests, Succeeded and the step change probably do not land in a fixed order. So WaitForSucceeded should wait until the state is Succeeded and Step is 4, rather than asserting the step afterwards. Both the empty run and the two-event run should still end with the expected ReportData.